The save screen's scene setup does not yet let the start cars take part in saving and loading. The cars the start house spawns carry no save data, and itemdatabase's prefabs for their car ids are blank objects, so a load cannot spawn them again as cars. Item streaming also runs with whatever distances itemPlaceRemoveScript has by default, which may not fit the terrain's 1 km draw distance. Start cars should be saved with their proper ids and come back as real cars on load. Items should stream in, freeze, unfreeze and be put away at distances that stay within what the terrain draws.

Right now every GameObject field of itemdatabase gets a blank prefab from Engine.NewPrefab, except bkezdohaz, which is the start house. The house's fixedSpawnScript holds startCars, but nothing gives them a tosaveitemscript. A save therefore has nothing to record for them, and on load the prefab behind their id is an empty object. To know the ids, I need the same tables itemdatabase builds in Awake. I'd rather not hard-code them, so I make a throwaway probe itemdatabase on its own prefab, copy the dbPrefabs values into it, and call ItemInit and CarTypeInit. Then carTypeToCarID[i] gives the id for start car i, and items[id] is the prefab, which I map back to its field by reference.

If that field is still blank, I replace it with a real car. That means a new prefab run through Car and FillTree, given a tosaveitemscript with the id, and written back into dbPrefabs so the later copy into the real db picks it up. I skip gerror, since that is probably the fallback entry and not a car. The scene's start car gets the same component with manualStart set, because it is already placed and should not be spawned again. The shared ToSave helper fills id, car, RB and usables (including inactive ones). The call has to run after the dbPrefabs loop and before dbPrefabs is copied into the real itemdatabase. That copy happens in the root setup, which I still need to check runs later.

For streaming I set spawn 500, unfreeze 400, freeze 450 and remove 1000, all within 1 km. Unfreeze is below freeze, so there is hysteresis between them. A test should check that each start car has the id from carTypeToCarID with manualStart set, that the db prefab for that id is a car, and that the four distances hold.